Building the main form and its related forms produces a stream of compiler warnings about local variables that are assigned but never used. Most come from catch blocks that copy the exception message into a throwaway string and then ignore it. Some come from catch blocks that copy the message only to hand it straight to the error log. The noise hides warnings that matter. The build should be free of these unused-variable warnings. Every error that is logged today should still be logged with the same class name, method name and message, and errors that are swallowed today should stay swallowed.

The pattern repeats across the main form and several related form files. A catch block binds the exception to a name such as e, ee, ex or eex1 and copies its Message into a local (eMsg, strMsg, m, junk, sErr and so on). In the silent blocks, like the firmware-version check, the Invoke calls for NewDeviceConnectedToDeviceCentral and RefreshDeviceCentral, the signal-overwrite file load and the addEthernetDevice call, nothing reads that local, so the compiler flags it. In the logging blocks the local is read exactly once, as the third argument to SysaTiaErrors.addError. It adds nothing there except a line.

I see two kinds of block and I'll treat them differently. Where the message is never used, I keep the catch as catch (Exception) with no variable. The handler still catches the same exception type and still runs whatever statements follow. Examples are setting Global.SignalPoolTable to null, setting d to null, and disabling bbiChangeGaugeType. Where the message goes to the log, I keep the variable and pass e.Message straight into new SysaTiaError, with the same class and method strings as before. I considered a bare catch with no type at all, but catch (Exception) keeps the intent readable and matches the blocks that still bind a variable. I also considered writing the ignored exceptions to the log. That would change behaviour on paths that are deliberately silent, such as the Invoke calls that can fail while the form is being disposed, so I'm not doing it.

I need to check each silent block before dropping its variable. Any block that uses the exception anywhere other than the message copy has to keep it. The constructor's corrupt-profile branch is one example: it passes e.Message to addError and then goes on to rename the profile directory. There I only inline the message. I also have to be careful with nested handlers. The constructor uses e both in an inner catch and in the outer one, so I can only remove the binding in the inner block whose message was never read. Removing it in the outer block would break the outer logging. Comments next to the handlers should stay where they are, so their explanations still sit beside the code they describe.

This covers several files that share the habit, and probably more of them than the ones I'm editing now. The rest need a look for the same pattern, and it makes sense to clean them in the same pass so the warning count actually drops. Nothing outside these catch blocks changes: no signatures and no control flow.

There's little new behaviour to test. A build should no longer report unused-variable warnings at these sites. Any test that checks logging should show that a failure in places like bbiSaveProfile_ItemClick, importSdCardDump or frmChart3's RefreshTick still adds one SysaTiaError with the same class name, method name and exception message. A failing Invoke or a bad firmware comparison should still be swallowed without an entry in the log.